When a mining profile that has folder-name exclusions is saved from the profile editor, every folder name still listed under excluded games is also written into the profile's regular exclude entries. Each save copies them into the other list, so the saved profile no longer matches what was set up. A folder-name exclusion that is kept should stay only as a folder-name exclusion, and one that is removed should stay removed after saving and reloading.

In the save handler, the new MiningProfile takes ExcludeEntries from Entries(excludeGames), which is everything in the excludeGames list box. It builds ExcludeFolderNames by taking the stored profile's folder names and keeping only those still present in the list box. Because LoadProfileEditor probably puts folder names into that same list box for display, Entries(excludeGames) picks them up too. The result is that a kept folder name ends up in both ExcludeFolderNames and ExcludeEntries, and each later load and save keeps it in both.

I'll work out the surviving folder names once, before building the profile, as a local list. I'll then use that list for ExcludeFolderNames and remove its members from the exclude entries. I could instead change the list box to hold the two kinds separately, but that would touch loading and display as well. Filtering at save time keeps the fix inside the save handler and leaves the editor behaviour as it is. One edge case: a string that is both a real exclude entry and a stored folder name will now be saved only as a folder name. That probably does no harm, since both lists would exclude it. If the profile had no folder names, the list is empty and the entries pass through unchanged.

The existing test already removes "Old Game" and checks that it does not come back. It should also seed a second folder name, "Kept Game", and save. It should then assert that ExcludeFolderNames is exactly "Kept Game" and that ExcludeEntries does not contain it.